The local notification service still exposes cancelling and existence checks that match scheduled notifications by a user-info key and optional value. This matching is being reworked elsewhere. The test suite should stop depending on that behaviour so it stays consistent with the service and keeps building.

The CancelByKeyAndByKeyAndValue fact resolves INMLocalNotificationService and schedules three notifications five minutes out, keyed ("art","a"), ("art","b") and ("andere","a"). It then exercises CancelScheduledLocalNotification with a key and value and with a key alone, checks ExistsNotificationWithUserInfo after each step, and finally advances the fake clock ten minutes. It expects exactly one delivered notification, described as "1. Titel [Kanal: Benachrichtigungen (default), Ton, Licht]". The whole test rests on these key/value overloads. Since they are changing in the service, the test would no longer compile or would pin down semantics we are dropping.

Rewriting it against whatever replaces the overloads is possible, but I would rather add coverage once the new shape settles than keep a half-adapted test. So I delete the fact outright. The rest of the file, including TestBackend and the push registration test above it, stays as it is. The service implementation and any callers of these overloads still need a look, so that nothing else relies on the removed matching.